When the packing tool saves animation event data, each command record comes out two bytes short of the 16-byte layout the reader expects. Every command after the first ends up misaligned, so saved animations reload with corrupted flags and frames. Saved files should round-trip correctly.

The save path copies the first 148 bytes of BinAnim as the header. Then it writes each command in turn: flag set 1 and flag set 2 through _UpdateAnimFlags, then ActionFrame, then flag set 3. That is 4 + 4 + 2 + 4 = 14 bytes. The comment itself says a command takes 16 bytes, so the writer and the format disagree. The reader side, AnimCommand, skips two bytes after the action frame before reading flag set 3. As things stand, flag set 3 of the first command is read two bytes late, and every later record drifts by another two bytes.

The fix is to write a two-byte zero after ActionFrame, so the stream matches what AnimCommand consumes. I'd rather not change the reader to 14 bytes, because the on-disk format is 16. I don't know what those two bytes mean, so writing zero is probably fine, but it is worth checking whether loaded data ever has non-zero values there that should be kept. The comment also needs to describe the real layout. A test should save several commands, reload them, and check that every command's fields and total length come back the same.